Generating debtor numbers on demand currently tolerates invoices without an orderer (Besteller), and its test fixture deliberately builds such an invoice. Invoices in real data are meant to always have an orderer. The code and the test data should reflect that, rather than carrying and exercising a case that should not occur.

The loop that assigns debtor numbers starts from LastDebitorenNummer and walks the participants in b. It skips any entry that is null and handles only those whose DebitorenKreditoren count is zero. The null entries probably come from invoices with no Besteller. The fixture in these tests builds exactly that case by stripping the Besteller element from the third invoice, so the tests currently lock in the tolerant behaviour. I want every invoice to be treated as having an orderer, so I drop the null check from the condition and keep only the zero-count test.

Once the guard is gone, the fixture must not produce a null participant. The third invoice therefore keeps its Besteller (3, Muster), and I reword the summary comment so it no longer mentions an entry without an orderer. The existing assertion still has to hold: Öztürk gets the next debtor number and Muster keeps 10001. Muster now appears on two invoices, so a test should also show that Muster gets no extra number. It is worth checking whether any caller can still pass in a missing orderer, because that would now fail with an exception instead of being skipped.